When the Burn Recovery tool is missing from the Windows recovery folder, the app fails to find it, because the fallback path it tries is the same location again. It should also look in the Burn Recovery folder under the DataCenter install root, so recovery can be launched there. Registry keys and process handles opened along this path should also be released properly.

Right now the launcher builds BurnRecoveryPath under the Windows folder at RE_DRIVE\RECOVERY\BurnRecovery.exe. If that file does not exist, it assigns the very same string again, so the fallback does nothing. Installations that only have the tool under the DataCenter root never set ExecuteRecovery to true. The intended second location is probably the "Burn Recovery" folder under DataCenter.PlatformInfo.Path_DC_Root, so the fallback should point there. I am assuming Path_DC_Root ends with a separator, because the existing code concatenates paths with plain strings. That still needs a check, or I should switch to Path.Combine. The later File.Exists check still guards the launch, so a missing tool in both places keeps the existing behaviour.

While I am here, two resources leak. The registry check calls rootKey.OpenSubKey("BurnRecovery") only to test it for null, and never disposes the key it opens. I will hold that key in a using block next to rootKey and test that instead. The Process object is also never disposed, so I will wrap it in a using block. Disposing after WaitForExit(0) only releases the handle. It does not kill the child, so the recovery tool keeps running. A test should confirm that the Windows path is tried first, that the DataCenter path is used when the Windows one is absent, and that ExecuteRecovery stays false when neither exists.